On non-Windows systems, where gdi32 is unavailable, the timeline panel copies a column from the screen with GDI+. When that column lies partly or wholly outside the visible screen area (panel scrolled or window moved off-screen), the copy misbehaves. Off-screen columns should be skipped so rendering continues without errors.

When the gdi32 blit fails, or is unavailable because we are not on Windows, bCopied stays false. The code then calls gTempBitmap.CopyFromScreen on the screen point from m_Panel_TimeLines.PointToScreen(new Point(s32Left, s32Top)), with size s32BltWidth by s32BltHeight. Nothing checks that this rectangle is actually on the display. If the window is dragged partly off the monitor, CopyFromScreen is asked for pixels that do not exist, and on that platform it probably throws or returns garbage.

I will build the screen rectangle once and reuse its Location and Size. The copy will run only when SystemInformation.VirtualScreen contains the whole rectangle. VirtualScreen spans all monitors, so a column on a second monitor still copies. A column that is only partly visible is skipped entirely rather than clipped. That is simpler, and the column probably just isn't refreshed until it is back on screen. The Windows gdi32 path is untouched. A test should place the panel partly off-screen and confirm the fallback neither copies nor throws.